Local variables in this communication code do not follow our naming convention. Locals are meant to carry an "l" prefix, but `SetTagValue` and the group scan loop both declare the server connection as `iServerConnection`. That reads like a different kind of variable. We want these locals named consistently with the rest of the module, with no change in behaviour, so the code is easier to read and review.

In `SetTagValue` I look up the connection with `DataManager.GetSrvConnection(pTag.SrvName)`, queue a `LvDataRequest` if a connection is found, and return true. In the scan loop I look it up per tag group, and if it is non-null and `Initialized` I add a key-value pair to `lRequests`. In both places the local is called `iServerConnection`, while the neighbouring locals (`lLvTagGrp`, `lNowTicks`, `lRequests`) use the `l` prefix. The `i` prefix is unclear and breaks the pattern. I rename both to `lServerConnection`. That is a plain rename: the null checks, the `Initialized` check, the `LastRequest` update that happens before the lookup, and the return value all stay exactly as they are.

Each variable is scoped to its own block, so the two uses of the same new name cannot collide with each other. I still need to check that no other local in those scopes is already called `lServerConnection`. The other files in the module get the same treatment. The read-request local becomes `lReadRequestObj`, `exception2` becomes `lException`, and the list-view index becomes `lItemIndex`. The existing comments that describe behaviour, such as writes bypassing the scan cycle, remain correct. There is no new behaviour to pin down with a test. The existing tests should pass unchanged, and a build confirms that every reference was renamed.